When a ring of shots is fired with an angle offset, the ring comes out skewed instead of rotated. The offset is applied to the sine part only. A ring fired with an offset should look the same as the plain ring, just turned as a whole by that angle.

Today, when a slot's flag at index 2 of the pshotf2 block is zero, the x velocity is set to funcSin(il + ja) * ii but the y velocity to funcCos(il) * ii. The comment even admits that ja reaches only the sine term. With ja nonzero, the two components describe different angles. The vectors no longer lie on a circle, so the pattern distorts instead of turning. If I apply the same angle, il + ja, to both components, each shot keeps magnitude ii in the fixed-point scale and the ring rotates rigidly. Subtracting ja somewhere else would not fix the mismatch. I also update the comment so it no longer describes the skew.

The sum il + ja can go past 360 or below zero, so funcCos has to wrap correctly at any angle, for example funcCos(-360) returning 65536. A test should pin that down and check funcSin's negative range. Ideally it also checks that an offset ring has the same per-shot magnitude as the unrotated one.